The odd/even flag in the roulette panel's label layout is called `_HisuCountFl`. The name is a misspelling of "kisu" (奇数, odd), so it misleads readers about what it tracks. It should be renamed to match its meaning. Layout behaviour must stay exactly the same.

In `CreateRoulettePanel`, a local boolean starts as true and is set to false when `_charaCount % 2 == 0`. The Japanese comments say it marks whether the character count is odd. Later, inside the `_charaCount > 1` branch, it chooses the odd-count formula for `_posYValue`. So true means odd, i.e. kisu, but the name reads "Hisu". That suggests a typo or a different word, and it can make someone misread the branch. A clearer option might be an English name like `isOdd`. I'm keeping the romanized "kisu" form so it stays consistent with the surrounding Japanese-derived names and comments.

This is a local variable, so only its declaration, the assignment in the even branch, and the check before the odd-coordinate calculation need updating. Nothing outside this method should refer to it. Nothing about the logic or the default changes. A check only needs to confirm that label positions for odd and even character counts are the same as before.